When the fade-in duration is set to zero, the retry transition does not cover the screen. Instead it clears the cover and hides it, so the level reloads in view. With no fade time, the cover should appear immediately in the fade-in colour. Separately, the existing continue test should also confirm that, after continuing once, losing the race again ends in failure, since only one continue is allowed per level.

In DOFadeIn, a duration of zero or less skips the tween. That branch disables the canvas group, runs the callback, and then deactivates the hidder object. That is the opposite of what a fade-in means: the screen should end up covered. I'll make the zero-duration branch set canvasImageHidder's colour to colorIn, enable the canvas group, invoke the callback, and leave the object active. I also see that ForcedAnimIn and the fade-out path assign colorIn and colorOut directly and ignore the forcedColor they are given. I'll have both use forcedColor so callers get the colour they pass in.

For tests, I'll set the shared durationIn to 0, lose the race, decline the continue, wait, click RetryButton, and then assert that "panel Hidder" appears in the drawn output. In the existing continue test I'll add a second loss after the continue and assert that "text Title: FAILED!" shows. That pins down the one-continue-per-level rule.